Every time a subject's questions are loaded on the exam page, they are also merged into ViewState["totalquestion"] as a running, de-duplicated table. Nothing appears to read that table. It makes the page state bigger and the postbacks heavier, so I want that merging gone. The question palette and question display must behave exactly as they do now.

Right now the handler first calls q_selection_display and get_current_status and takes the DataTable from ViewState["Allquestion"]. Then it fetches ViewState["totalquestion"]. If that is null, it stores the current table as-is. If not, it loops over every row, treats column 1 as the QuestionId, runs a string Select on it, and calls ImportRow on any row that is missing. A try/catch swallows filter errors by importing the row anyway. The result goes back into ViewState, so the serialized state grows with each subject viewed. The palette is bound to dsnot, not to this table. I still need to search for other readers of "totalquestion" before I drop it. The RALVINIX student page has the same block, so I'm removing it there as well.

Removing the whole block is simpler than rewriting the de-dup with a keyed lookup, because nothing appears to use the result. The binding of rep_question_pallete to dsnot and the visibility of rep_question stay the same. A test should load several subjects in sequence and check that the palette contents are unchanged and that "totalquestion" is never set.